The test helper that sets a private serialized field, as the inspector would, only finds fields declared on the object's own runtime type. Fields a component or entry inherits from a base class cannot be set. That forces tests to carry their own one-off reflection helpers. It should handle inherited fields too.

Today Serialized calls GetType().GetField with Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base class this way, so for an inherited private field GetField yields null and SetValue throws. InputDeviceTests works around this with its own Variant helper. That helper is hard-wired to typeof(PlatformSpecificObject<Sprite[]>) to reach _name, _mouseKeyboard and the other fields of the generic base. The new footstep test also relies on the shared helper across many kinds of objects.

My plan is to walk up BaseType from the runtime type until GetField finds the field, then set it on that declaring type. This is better than adding more per-base helpers like Variant, which I can delete, along with its System.Reflection import, so those calls go through Serialized. If a field name is simply wrong, the loop reaches a null type and fails with a NullReferenceException rather than a clear message, which is acceptable in tests. A test should pin that a base-class private field is set.